The storm water treatment object declares its properties with type names that follow no shared convention: Text, Real, SmallInteger, Enum and NaturalKey. Other Hystem-Extran 7 objects each use their own ad-hoc names. Code that inspects a property's type cannot treat all objects the same way, and a lookup-backed property like Street is typed as plain text. This object should use the same type vocabulary as the other objects. Each property should be named by its real kind: string, floating-point number, short integer, choice list, or lookup field. The type a property reports should then mean the same thing across every object.

Today the constructor registers about thirty properties, and the type tags are a mix. Identifiers and remarks are Text. Areas, volumes, flow rates and factors are Real. The drainage percentage is SmallInteger. Planning state, type and emptying type are Enum. Street is Text even though it carries a lookup table into the Streets group. The time pattern is NaturalKey while it also carries a lookup table into FlowPatterns. The secondary key to the pipe is Text, and the three calculated values, the X and Y coordinates and the calculated throttle flow rate, are Real.

Each of these names says something slightly different from what the property is, and none of them matches the names the sibling objects use. The external area, inlet and estate area objects have their own sets, such as Object, Int, Type, GlobalID, StringValue, IntegerValue, LongValue, Identifier, Selection, LookupTableReference and Decimal. There is no way to ask "is this a choice list" or "is this a lookup" consistently across objects. The root cause is that the type tag grew per object instead of from one agreed set. The fix is to move every object onto the same small vocabulary, and this file is one of them.

For this object I map the text-like values to String, including the secondary key to the pipe. The enumerated choices become Domain. Both lookup-backed properties, Street and the time pattern, become Field, so a lookup reference is always tagged the same way, whatever its old name was. For the numeric values I use Float, and Short for the drainage percentage, rather than Double. The old names Real and SmallInteger suggest narrower widths, and keeping that width avoids silently changing what these columns claim to hold. The sibling objects move their numbers to Double, so later code must not assume every number here is a Double. Boolean and Integer already fit the shared set and stay as they are. One alternative is to keep the local names and add a translation table somewhere central. I don't want that, because it keeps two vocabularies alive and every new object would have to be added to the table.

The constructor order and the property name constants stay exactly as they are. The lookup tables on Street and the time pattern keep pointing at the same groups and name fields, and InitReplacingNulls still runs after every property is added and before the throttle flow is computed. Only the type argument changes. Null replacement probably chooses a default from the type tag, so I still need to check what InitReplacingNulls and the throttle flow calculation do with Float, Short, Domain and Field. A Domain or Field property must not end up with a numeric zero, and the Float defaults must behave like the old Real ones.

Anything that switches on the property type needs a look, because case labels written against the old names will no longer match: grid editors, exporters, validators and the SecondaryKeyProperty handling. The remaining objects not yet converted must move too, otherwise the inconsistency just shifts elsewhere. If any of the old names are removed, those places stop compiling, which makes them easier to find.

A test should build the object from a feature and assert the type of every property by name. The key cases are Street and the time pattern, which should report Field and still have their lookup tables. The three enumerated properties should report Domain, the drainage percentage Short, and the calculated coordinates and throttle flow rate Float. A second check should confirm that null replacement and the calculated throttle flow give the same values as before for a feature with empty fields.